The ElreVia framework assemblies now expose their namespaces under the PELTELOR root instead of _3S. Code here still imports the old _3S.ElreVia namespaces, so it no longer compiles against the current framework. The module page needs to resolve those types again.

This module page in Hadron.ModulePages imports six framework namespaces under the _3S.ElreVia root: Core, Core.Objects, Core.OnlineHelp, DeviceObject, DeviceEditor and UserManagement. Other files in the same effort already declare their own namespaces as PELTELOR.ElreVia.*, for example OnlineManager, PackageManagement and DeviceEditorCANbus. So the root prefix has moved, and any _3S.ElreVia import left behind becomes an unresolved reference. I could paper over it with using aliases, but that keeps the stale name alive. The cleaner fix is to rename the root in each import, leaving the sub-namespace paths and their order untouched.

Other files need the same sweep. That includes fully qualified type references inside method signatures and properties, and any "using static" imports, which one sibling file has. After the sweep, I should search the whole solution for any remaining _3S.ElreVia references. The test that matters is a clean build. In addition, the CPU module page should still load in the device editor and open online help.